When a contest ends, the last question's result is not counted in the outcome. Its points are added only after the good or bad ending has already been chosen. A final correct answer also does not count toward the timed-mode goal, and a final wrong answer does not cost a life. The closing animation never plays either. The last answer should count toward the score, the lives and the timed goal before the ending is decided, and the presenters should play their final animation.

Today the closing method of Concurso stops the timer if TiempoGeneral is on. It then picks the ending, for example invoking FinalBueno when AciertosTiempo reaches MinAciertos. Only after that does it compare Aciertos and Fallos with the Controller and update Puntos or the rival's text. So the decision uses stale numbers. In the timed branch, AciertosTiempo is never increased here, so the last hit cannot reach the goal. Vidas is never decremented for the last miss. The ending branches probably compare points as well, so a final miss that drops the score below zero can still give the wrong ending. The fix is to move the hit and miss bookkeeping ahead of the decision, instead of repeating a partial update inside each branch. The bookkeeping becomes: add PuntosAcierto and increment AciertosTiempo when TiempoGeneral is on; on a miss, decrement Vidas when UsarVidas is set and no Ruleta instance exists, then apply PuntosFallo either to the player or, with PuntosRival, to the rival's text.

Before deactivating, I set the "Final" trigger on every animator in Anims so the presenters close out. I keep the else-if, so only one of hit or miss is counted per call. Tests should check that a hit followed by a PuntosFallo of -150 shows "-50pts." and leads to the bad ending. They should check that the trigger sequence ends in "Final" and that the object ends inactive. They should also check that, with PuntosRival, the miss goes to the rival before the winner is chosen.